The KeltnerChannel indicator has period and offsetMultiplier settings, but Initialize and OnBarUpdate are empty. Adding it to a chart draws nothing. It should overlay a midline with upper and lower bands on price, so it can be used like the other channel indicators.

Right now the class only holds its two parameters: a period of 10 and an offsetMultiplier of 1.5. Initialize registers no plots, and OnBarUpdate computes nothing. I'll register three plots, Midline, Upper and Lower, and set Overlay so they sit on the price panel. For the midline I'll use the SMA of Typical over Period. The band offset is OffsetMultiplier times the SMA of the bar range, High minus Low. I could inline a loop summing ranges, but the SMA helper needs a series as input. So I'll keep a private DataSeries for the range and set it on every bar before averaging.

On early bars, where CurrentBar is below Period, SMA averages whatever bars exist, so I need no special case. Probably there's no divide-by-zero risk, because nothing divides by the range. A test should pin down the three values on a known bar sequence: mid, then mid plus offset and mid minus offset.